The parameter-info collection in the SshTransport code calls the list methods through unclear single-letter names (X, S, f) instead of the standard collection methods. That makes the code hard to read and may not compile against the real list type. It should use the ordinary ToArray, IndexOf and Add methods.

In this file, `parameterInfos` is used three ways. The accessor returns everything through `parameterInfos.X()` after `EnsureParameterInfos()`. The by-name lookup gets an index from `parameterInfos.S(name)` and checks it against `-1`. The population loop over `columnInfos` appends each `new SpParameterInfo(...)` with `parameterInfos.f(...)`. From how they are used, these are probably ToArray, IndexOf and Add, so I will name them that way. The foreign-key code has the same pattern on `keyLinkedList` with `f` and `X`, so it gets the same fix. Other files probably need it too.

I am renaming the calls, not wrapping the collection in a helper, because these are plain list operations. I still need to check that `IndexOf(name)` really matches on a string name, whether through an overload on the collection type or equality on `SpParameterInfo`. It must keep returning `-1` when nothing matches so the `idx > -1` branch still behaves the same. Tests should cover building parameters from column infos, getting them back as an array in order, and looking one up by name, both when it exists and when it does not.